The doc comments on the SubExpression getter and setter (Qx and Rx) in the NaryElement code say the object belongs to a "DA object". That is wrong for this type and misleads anyone reading the API docs. The comments should name NaryElement as the owner.

The summaries for Qx and its setter Rx still say the SubExpression is "possessed by DA object", and the returns tag on Qx says the same. These comments are probably copied from a sibling class, since the summaries now belong to the NaryElement type. The code itself is fine. The inline note in Qx explains that sub, sup and base are only stored there and stay null until their setters are called, and that stays as it is. Only the wording is wrong, so the fix is to replace "DA object" with "NaryElement object" in the getter summary, the getter returns tag and the setter summary. The setter's param line already says "this object", so it can stay.

No behaviour changes, so no test is needed. The other sub, sup and base accessors in this file, and the related element classes, probably carry the same copied wording. I still need to check them and fix them the same way in this pass.